The map test for the Yard quest claimed from the base currently teleports the Pickup. That quest's route should be exercised with the Excavator instead, so the test covers the vehicle the player actually uses for it and checks that navigation starts and stops correctly.

Today the Yard step of this map test moves the Pickup to the base, opens the old map, buys the sixth plot and waits three seconds. It then expects MapNavigation to be active and the Gps/Calculating indicator to be inactive. After that it moves the Pickup to a point near the destination and expects navigation to end. The scenario is meant to track the Yard quest. That quest probably involves the Excavator, so driving the Pickup there tests the wrong vehicle.

I only need to swap the vehicle name in both move commands. The coordinates and the rotation stay the same, and so do all the assertions: active after buying, not calculating, inactive after arriving, and no engine exceptions. Before relying on that, I still want to confirm that the Excavator is present in the scene at that point and can be moved by name. I also want to check that the navigation arrival check responds to whichever vehicle is being used, rather than to the Pickup specifically.